The lobby client's central network class has an unreadable name, XuQHb0mCcxaNouIIm6n. It is spread over many partial files that handle lobby messages, requests and the shared WebSocket client, and that name says nothing about what the class does. Give it a descriptive name so people reading and maintaining the lobby networking code can find and follow it. Behaviour must not change.

This is one internal sealed partial class split across many files. It holds the WebSocket and the action queue, subscribes interface requests, and handles lobby replies such as character select, mail, guilds and loot. It also keeps a single shared instance in the static field s_Instance, which the static constructor sets by calling the public constructor. Under the current name, every partial declaration is hard to read. I'll rename it to LobbyNetworkSystem, which matches what it does and follows the naming of the existing MitaTec.WorldSystem.

Every partial declaration has to change at once. If even one keeps the old name, C# sees two separate classes and members will stop resolving. In this file that means the class header, the instance constructor, the static constructor, and the assignment of s_Instance. In the fields file it means the type of s_Instance. Some declarations omit "internal", but that is fine because a part may leave out the accessibility that the other parts declare. I'll leave the namespace and the opaque method names alone, and I'll search the project for any other references to the old name. Building the project is the main check. A test should confirm the static constructor still sets s_Instance to a single LobbyNetworkSystem.